Callers across the project use names on ServiceStatisticType that the enum does not define, such as Normal, Search, Top, Big and ValidationHttpFail, so that code does not build. Those names should resolve to the intended statistic kinds, and existing numeric values must stay the same because statistics are recorded by number.

ServiceStatisticType currently defines flag-like powers of two, from FromNewServices = 16 up to ErrorValidate = 128, plus earlier members such as FromMainMenu, FromSearch, FromTopButton and FromBigButton. Callers refer to other names for the same meanings, and to one name, Service, that matches no member. I could rename every call site, but the same mismatch runs through many enums in this change, and rewriting callers everywhere is riskier than widening each enum. So I add aliases that point at the existing members and give Service the value 0. Nothing existing is renumbered, so stored values keep their meaning.

There are edge cases. Before settling on 0 for Service I need to check that no earlier member already uses it. Three names share a value for TopService, Top and FromTopButton, so ToString and Enum.GetName may return any of them. Anything that serializes this enum by name, or switches on two aliases of one value, still needs a look. A test should pin that each alias equals its target member, that Service is 0, and that the original members keep their values.